The interval summary panel's height, 103, is hard-coded in several Mac views. It appears both in the height constraint and in the slide-in animation offset. If the panel's height changes, these copies can drift apart and the panel will slide in wrong. The height should be defined once and shared.

Right now this view pins _intervalSummaryView's height to a literal 103. When the summary slides in, it animates _intervalSummaryConstraint's Constant to -103. The comment explains the coupling: the top starts at offset 0 against the plot's bottom, just out of view, and an offset of minus the height moves it fully into view. A second view repeats the same pattern with 103f and -103. So the height is stated four times, and nothing ties the animation offset to the constraint value.

I'd rather put a single DefaultHeight on RideIntervalSummaryView than add a local constant in each view, because the height belongs to that view and both hosts read it from there. Both the height constraint and the negated animation constant use it. DefaultHeight has to work both as a float for EqualTo and for the NSLayoutConstraint Constant assignment. The comments that still say 103 probably deserve another look. A test should check that the final constant equals minus the constraint height.